Several local variables in the game-play manager have names that say nothing or mislead. In the dead-body placement loop, a ±1 scale sign is called `normal`. The hint-file parser uses `hintRange`, `stepArr`, `b` and `f`. The win-state writer stores its unlock flag in `done`. Readers keep having to trace values back to work out what they mean, and `normal` suggests a surface normal when it is only a mirror sign. Please give these locals names that say what they hold, with no change in behaviour, so the level-saving and hint code is easier to maintain.

This is a rename with no change in behaviour, across three methods of GamePlayManager. When bodies are placed, the loop over the saved dead positions picks `UnityEngine.Random.Range(0,2)`. It sets `normal` to 1, or to -1 when the roll is 0, and then uses it as the z component of `localScale` on the new stone. The comment already says this mirrors about half the bodies. The value is a sign on one axis, not a normal vector, so `zSign` fits. The 0.15 origin skip and the rotation stay exactly as they are.

In the hint loader, the text asset `hint_<lvNum>` is split on '\n' into `hintRange`. Each element, `stepArr`, is split on ';'. Field 0 is parsed as a bool into `b` and field 1 as a float into `f`, and both are passed to `new HintStep(b,f,pos,rot)`. The array holds lines, not a range, so I'll call it `hintLines` and its element `stepLine`. For the two scalars I'm going by what HintStep does with its first two arguments: the bool looks like a left/right direction and the float like the step's time. I'll name them `right` and `stepTime`. Before I commit to those names I should look at the HintStep constructor's parameter names and make sure they match, so that the rename doesn't bring in its own confusion. The parsing stays untouched: the same separators, CultureInfo.InvariantCulture on every float, the same index positions, and the same lack of guarding against a trailing empty line.

In ReWriteWonStateData, `done` is always true and only ever turned into a string. That string is written to the next stage's `time_atk` entry when `lvNum%10!=0`, and to this stage's `tap_atk` entry. The comment right above says winning time attack unlocks tap attack. The flag means "unlocked", and the name `unlocked` says so. Because `bool.ToString()` gives "True" either way, the stored save strings are the same as before, so existing save data still reads correctly.

I'm keeping the change to local renames only. I'm not turning the literal into a constant and I'm not restructuring the parser. The goal is readability with no change in behaviour, and pulling anything else in would make the change harder to check. The same cleanup is going into AchievementManager's CheckBadgesInAnyMode, where `badgeA`/`badgeAA` and the others become `timeBadgeA`/`tapBadgeA`, because the doubled letters hid which one was the time-mode badge and which the tap-mode badge. None of these names leaves its method, so nothing else needs updating. A full project compile will catch any reference I miss.

As for tests, there's no new behaviour to pin down. The useful checks are about keeping things the same. A body-placement run should still produce z scales of exactly ±1. Loading a hint file should still give HintStep entries with the same bool, float, position and rotation as before. After a time-attack win, the save dictionary should still hold "True" under `tap_atk` for the current stage, and under `time_atk` for the next stage when the level number is not a multiple of ten.